In the status effect builder, the "Shield_MonsterRandomizer" case builds three effect lists, and they are named list3, list2 and list5. Nothing in those names tells a reader which list ends up as the shield's break, hit or start effects, so the code is hard to follow and easy to wire up wrongly when it is edited. The variables should be named for what they hold. Behaviour must not change: same prefabs, same removal of entries whose prefab was not found, same assignments.

Right now the shield case casts the status effect to SE_LevelShield and fills three lists. Each list gets one entry from createEffectData, keyed by fx_GoblinShieldBreak, fx_GoblinShieldHit or vfx_GoblinShield. Entries with a null m_prefab are dropped, and each list is then written to m_breakEffects, m_hitEffects or m_startEffects as an array. The lists are called list3, list2 and list5. The numbers follow no order and say nothing about which list is which. The existing comment already has to explain what the lists contain. The code also passes a parameter named list, so the names collide visually.

I'll rename them breakEffects, hitEffects and startEffects so each name matches the field it feeds. This is a pure rename: same order of calls, same arguments to createEffectData, same RemoveAll filter, same assignment targets. I'm not folding the three repeated blocks into a helper. That would read better, but it is a structural change beyond this cleanup. A plain rename is trivially reviewable.

The names are local to this case block, so they can't clash with other cases or with the list parameter. The same tidying of unclear locals goes on in the files I'm editing alongside this one, where variables like num, maxEntiries and isEmmisive get clearer names, so this fits that pass. No test needs new assertions. An existing check, if there is one, should still show that a missing prefab yields an empty effect array, not a null entry, and that each shield field receives its matching prefab.